The key-value cache class reads poorly because its local variables have meaningless names. Query results are called `@new`, the database handle is called `cache`, and the row being written is `cache2`, which can be confused with the handle. Anyone maintaining the get and set paths, both the untyped ones and the generic interface ones, has to work out what each variable actually holds. I want the locals renamed so each name says what it holds. Behaviour must stay exactly the same: query text, key escaping, empty-string storage and default returns all unchanged.

The class has four methods. There is an untyped Get and Set, and an explicit implementation of IKVCache.Get<T> and IKVCache.Set<T>. Both Get methods build a SELECT against the Cache table with the key's single quotes doubled, store the returned list in a variable called `@new`, return null or default when that list is null or empty, and otherwise parse the Data of the first element. Both Set methods fetch the SQLiteDatabase into a variable called `cache`, build a Cache object named `cache2` whose Data is the stringified value or "", and call InsertOrReplace on it.

The names are the whole problem. `@new` needs the verbatim-identifier escape only because it reuses a keyword, and it says nothing about its content. `cache` is the database, not a cache entry. `cache2` is the entry. With the class itself called Cache, this is genuinely misleading. I'll use `rows` for the query result, `database` for the SQLiteDatabase, and `entry` for the Cache object, and apply them the same way in all four methods so the typed and untyped paths read alike.

I'm deliberately keeping this a rename only. The code invites other edits: the redundant `?? null`, the `rows?.Count` and `rows?[0]` null-conditionals that are unnecessary after the null check, and the concatenated SQL that a parameterized query could replace. Changing any of those would alter behaviour or at least widen the review, so they belong elsewhere. The existing comments about quote doubling, the at-most-one-row assumption and empty-string storage stay as they are.

All the renamed variables are locals, so nothing outside the methods is affected. Existing cache tests, if any, should pass unchanged. A useful regression check is round-tripping a key containing an apostrophe, such as O'Brien, through both Set/Get pairs. Other checks: a missing key returns null from the untyped Get and default from Get<T>, and setting the same key twice yields the latest value.